Orientation and device-size checks in this activity compare the values stored in AppGlobal.Orientation and AppGlobal.DeviceSize against a ScreenSize enum. Its member names (Default, Profile, xlarge, large, normal) do not clearly match what those fields hold. As a result, the orientation lock and dialog widths may be wrong for a given device. Other activities use their own, different enums for the same checks. The activity should read the stored values directly: 1 for landscape, 0 for portrait, and device sizes in inches. This keeps it consistent with the other screens.

Today the activity decides three things by comparing AppGlobal values against ScreenSize enum members. First, when SelectedRegistrationData is set, it locks rotation to SensorLandscape for ScreenSize.Default and to SensorPortrait for ScreenSize.Profile. Second, it gives the date-time dialog a 550 width for xlarge with Profile, and a 575 width for large. Third, it widens the coded-details dialog to 1000 only when DeviceSize is greater than ScreenSize.normal.

The names are a poor fit. "Default" and "Profile" are not orientations, and xlarge, large and normal are size buckets, while the other screens treat DeviceSize as an inch count. I can't rely on the enum's numeric values lining up with what AppGlobal stores. The related activities use unrelated enum types for the same comparisons, so there is no single shared type I can switch to. The way to make every screen agree is to compare against the stored numbers: orientation 1 and 0, and device sizes 6, 7 and 10.

After the change, orientation 1 locks to SensorLandscape and 0 locks to SensorPortrait. Any other value applies no lock, because there is no trailing else. The date dialog gets 550 for DeviceSize 7 in orientation 0 and 575 for DeviceSize 6. The coded dialog widens only for sizes strictly above 10, so a size of exactly 10 does not get the 1000 width. Literal comparisons go into the other activities too, though one of them locks 0 to SensorLandscape and 1 to SensorPortrait. Any remaining enum-based comparisons elsewhere still need a look.

A test should set AppGlobal.Orientation and DeviceSize and check three things: which RequestedOrientation results, the date dialog widths for 7 with 0 and for 6, and that the 1000 width applies above 10 but not at 10.